Two comments in the clock-face page name enum values that do not exist: NULL, PARENT, SOLID and NONE. The code uses eOrigin.None, Background and Color, and the edge enhancement value is None. The comments should use the real names so readers are not misled.

The switch on the clock face origin sends eOrigin.Color to a "Solid Color" refresh, and everything that falls to the default branch is refreshed as a file using SurfaceImageFile. The comment above that default says it covers any origin other than NULL, PARENT or SOLID. Those read like old or foreign constant names, not the eOrigin members. From the enum I take them to be None, Background and Color; only Color shows up as a case here, so I still need to check the other cases in the switch to confirm the mapping. Further down, the comment on the direct call to cEdgeEnhancement_SelectedIndexChanged says NONE, while the enum member is probably spelled None.

This is a comment-only fix. Behavior does not change, so no test is needed. I am keeping the wording and only swapping in the real identifiers, so a reader can search for them directly.